The paragraph-gathering routine in this Word document analysis code is hard to read because many of its local variables have meaningless placeholder names: blnTemp, strMessage, arrTemp5, lngFF, lngUNR, strConTemp, intwNTemp, strNTemp, intPunctTemp and intRUA. Some also carry misleading "lng" prefixes though they are ints. A reader has to trace every use to learn what each one holds. Please give these locals descriptive names that say what they contain, so the classification logic can be followed and maintained. Behaviour must stay exactly the same: no logic, ordering or output changes.

The method walks the document's paragraphs. For each one it takes oRng.Text, records where a form feed sits, splits the text on spaces, cleans it with TextAdjuster, and then classifies the paragraph by style name, outline level and list formatting. Earlier in the method a flag decides whether indexes and tables of figures and authorities have to be walked. Every step keeps its intermediate values in locals whose names say nothing. strMessage is really the paragraph text. arrTemp5 is the array of space-split words. lngFF is the 1-based position of char 12. lngUNR is a character code. strConTemp holds the ListFormat.ListString, strNTemp the upper-cased style NameLocal, intwNTemp the outline level taken from arrExpectedPara[i, 12], intPunctTemp the code of the first list-string character, and intRUA the heading level parsed from the style name's last character. blnTemp is true when lngIndexes + lngIToF + lngITOA > 0.

The fix is a pure rename, and each new name describes the content. blnTemp becomes blnOtherContents, strMessage becomes strParaText, arrTemp5 becomes arrSplitWords, lngFF becomes intFormFeedPos, lngUNR becomes intCharCode, strConTemp becomes strListString, intwNTemp becomes intOutlineLevel, strNTemp becomes strStyleName, intPunctTemp becomes intListCharCode, and intRUA becomes intStyleLevel. The "lng" prefixes go away because these are all declared int. I am deliberately not restructuring anything. The nested ifs and duplicated list-character checks invite extraction into helpers, but that would mix a behaviour-risking refactor into a readability change. Renaming alone can be verified by inspection.

One subtlety is that some of these variables are reassigned. strParaText is overwritten by CleanUpParaText. arrSplitWords is first the split of strOriginal and later, when the cleaned text is non-empty, the split of the cleaned text. strListString is trimmed and upper-cased in the simple-numbering branch before it is stored into arrStringValues[i, 3]. The new names are still honest across those reassignments, because each variable stays the same kind of thing throughout. I am keeping each assignment and read in exactly its current position, so later consumers see the same values they do today. Those consumers include GetFirstCharacterForFontTest, GetListLevel, arrStringValues[i, 3], GatherFromString.arrSplitEachPara and strParaText.

I have to check that no new name collides with an existing local or field in scope. oFromString.strParaText is a member access on another object, so a local strParaText does not clash with it. The arrSplitEachPara property name is different anyway. I should still search the enclosing method for any existing intCharCode, intStyleLevel, strStyleName or intOutlineLevel, because C# rejects a local that shadows another local in an enclosing scope. The compiler would flag that case.

Every reference has to move together. arrSplitWords in particular is declared inside the paragraph block but used far down, in the font test and the abbreviation check. strListString is used from its declaration through the outline- and simple-numbering switch cases to the final store. Nothing outside this method should be affected, since these are all locals.

For verification, a build is the main guard. Beyond that, running the gathering over a sample document and comparing arrParaType, arrExpectedPara, arrStringValues and arrFormFeedPosition before and after should show identical results. The sample should have headings, bulleted and numbered lists, a form-feed paragraph, single-character paragraphs and an index, so the flag branch and the list-character branches are all exercised.